The code around scene loading and shop price display carries redundant noise. There are explicit casts of plain integer literals, and ToString calls on values that already appear to be strings. The cleanup should leave behavior unchanged, so that readers are not misled into thinking a conversion matters there.

In AgreeScene, the branch that picks between MainScene.GetScenePath() and the "VelrovoUtil/MoreManager/MoreScene" path calls SceneLoader.SceneLoad with "(int)0". The literal 0 is already an int, so the cast does nothing. It only suggests that overload resolution is at stake. I drop the cast in both calls. The branch condition on bFirstAction and bMoreAction and the GameMode.GM_STAGE argument stay as they are. One edge case is worth a look: if SceneLoad had an overload where 0 could bind differently, such as an enum parameter, an uncast 0 could pick another overload. I still need to check SceneLoader's signatures for that.

The same tidy-up goes into ShopPopup. There, InAppPriceList[i].ToString() is assigned to a Text, and the element is probably already a string, so the ToString is redundant. A test should confirm that both agree branches still load the same scene with the same arguments, and that the price labels render identically.